Under Mono, clicking the file-select button crashes or hangs the application instead of showing the file picker. That happens because the dialog is opened on a separate thread. Users need to be able to pick a data file on Mono the same way they can on Windows.

Right now xfBtnSelectFile_Click starts a new Thread with ImportDataShow and sets ApartmentState to STA before starting it. ImportDataShow then shows the OpenFileDialog on that worker thread and hands the file name back through Invoke to selectFile. On .NET this works, but Mono's dialogs only work on the UI thread. A second STA thread crashes or deadlocks there. The UI thread for a WinForms click handler is already STA, so the extra thread adds nothing.

I'll call ImportDataShow directly from the handler and remove the thread code along with the comments about the worker thread waiting on Invoke. I'll leave the Invoke call in place. Invoke from the owning thread runs synchronously, so selectFile still sets the text box, and I keep the change small. The same pattern appears in several other forms, each with its own dialog method, and I'm changing them in the same way. A test should check that the dialog opens on the UI thread under Mono and that the chosen path reaches the text box. Cancelling the dialog should leave the text box unchanged.